The home screen throws a null reference error when it opens before the player's data is available, because PlayerManager returns no player entry yet. The screen should wait quietly until the player entry exists, then pick up its item data and work as normal.

Right now `Start` takes the result of `PlayerManager.Instance.findPlayerEntry()` and reads `RewardItemEntry` and `PlayerItemEntry` from it without checking it. If the player entry is not ready yet, that throws. `Update` already asks for the entry again while `playerEntry` is null. But it then carries on as though the lookup worked, and it never sets `playerItemEntry`. So even after the entry shows up late, the item reference stays unset unless `Start` got it. The reward item entry does not have this gap, since `Update` re-reads it every frame.

I'll put an early return in `Start` when the entry is null, and do the same in `Update` after the retry. When the retry succeeds, `Update` will also fill in `playerItemEntry`. The retry loop in `Update` is already the recovery path, so guarding both methods is enough. A test should check two cases: no exception while `findPlayerEntry` keeps returning null, and `playerItemEntry` gets filled on the first frame the entry becomes available.